The payment state flags and the SEPA sequence-type lookup are being reworked across the banking forms. This form still uses the old batch and "issued" state names and passes the old core/non-core switch to the sequence-type converter, so it no longer matches the shared model. After rescheduling or editing a batch payment, the other payments in its batch must still follow. The export selector must offer the same sequence types as the other SEPA forms. Issued payments must keep their batch information.

Right now this form tests AcctPaymtState.Batch in two places. One is after setting a new ScheduledDate, to call UpdateBatchSlaves. The other is before propagating the payment purpose to the slaves. When a payment is issued, it keeps only the Batch and Clear bits of its state and ORs in Issued. The sequence-type selector is filled from SepaSequenceTypeConverter.GetAllCodes(false) and GetAllDescriptions(false). Other forms pass a core-debit flag there.

The state enum is reworked, so these checks have to move to the new vocabulary. The propagation checks should test BatchMaster. Only the master carries the batch, and the caption code elsewhere is moving to count the batch off that flag as well. For issuing, I mask with BatchFlags, which probably groups whatever batch-related bits used to be Batch|Clear; I still need to check its definition. Then I add OutboxRemittSent in place of Issued. The comment above that assignment still names the old bits, so I should check it and reword it. The converter drops its boolean and returns one list. Here the argument was always false, so the only visible effect is that this selector shows the unified list. Other panels do the same.

Tests should cover four things. Rescheduling or changing the purpose of a batch master updates its slaves, while a single payment does not. Issuing keeps the batch bits, sets the sent state and clears everything else. The export selector offers the same codes as the other SEPA forms.